The complement text helpers are hard to read and call correctly. In the methods that open the complement edit dialog and write complement text, the parameters are named `x` and `no`. Nothing in those names says that one is the item's complete text and the other is the complement label to match. The locals are just as unclear. Anyone reading or calling these methods has to trace the body to learn what to pass. I want names and doc comments that say what each value is. Behaviour must stay exactly the same, because existing Excel export code depends on it.

Each `showTextergaenzung` overload, for `GX_Item` and for `GX_Remark`, walks the complete text of the item's description when `ComplTSB` matches `StringTable.GetString0()`. For every `GX_TextComplement` it finds, it does one of two things. If the complement has no body, it creates one. Otherwise, if the body text occurs in `x` and `att_MarkLbl` equals `no`, it opens a `ComplementEditForm` seeded with the caption and the trimmed body. On OK it flushes the body, writes the edited text wrapped in the `GetString1`/`GetString2` pieces and removes attribute 3. The `SetzeTextergaenzung` overloads and `SetzeHinweisTextergaenzung` write `txt` into every complement whose label equals `no`. None of this logic is wrong. The trouble is that `x`, `no`, `names` and `fte` tell a reader nothing. `x` is the complete text that the body is searched in, and `no` is the mark label compared with `att_MarkLbl`.

I am renaming `x` to `completeText` and `no` to `markLbl` in every method that has them, so the whole helper uses one vocabulary. `markLbl` mirrors `att_MarkLbl` on the complement, which makes the comparison read naturally. Inside the dialog branches, `names` becomes `caption`, because it holds `ComplCaption()` and is one caption, not several names. `fte` becomes `editForm`. I am keeping the method names `showTextergaenzung`, `SetzeTextergaenzung` and `SetzeHinweisTextergaenzung`, the German form setters `setzeName` and `setzeBeschreibung`, and `gBeschreibung`. Renaming public members would force changes at every call site and on the form, and that goes beyond this cleanup. The doc comments that mention `no` and `x` have to be updated too, or they will describe parameters that no longer exist.

In the `GX_Remark` overload, the missing-body branch assigns the result of `tc.create_ComplBody()` to a local `body` that is never read. I will drop the assignment but keep the call, so the body is still created and attribute 3 is still removed right after. That local also uses the same name as the `body` in the else branch. Removing it makes it clear that the two branches are separate. The `GX_Item` overload creates the body without removing attribute 3. The doc comments already describe this difference, and I am not touching it here.

The one risk in renaming parameters is named arguments. If any caller passes `x:` or `no:` by name, it will stop compiling. Positional callers are unaffected. I still need to search the project for calls to these methods to confirm that none use named arguments. The types of the parameters do not change, so overload resolution stays the same.

Edge cases stay where they are. `showTextergaenzung` still has no null checks, and the doc comment still says so. `completeText.Contains(...)` is still evaluated only when a body exists. A body that is missing on this pass is created but not offered for editing. Several matching complements still open several dialogs in turn. The `Setze` methods keep their null guards and their rule of writing only when a body exists.

A test should show that behaviour is unchanged. With a complement whose label matches and whose body text occurs in the complete text, the dialog opens. OK writes the wrapped text and removes attribute 3. Cancel leaves the body and its attributes as they were. A label mismatch, or body text not found in the complete text, opens no dialog. In the remark overload, a complement without a body ends up with a body and without attribute 3. `SetzeTextergaenzung` and `SetzeHinweisTextergaenzung` should still fill every complement that carries the given label and has a body.